The fee panel on this form shows stray labels (rateLabel3, valueLabel7, valueLabel8) next to its caption. They clutter the panel and probably show values that don't belong there. The panel should show only its caption, so the fee area reads cleanly.

In the designer setup, feePanel is docked to the right, uses gridContextMenu, and holds four children: feeCaptionLabel plus rateLabel3, valueLabel7 and valueLabel8. The three extra labels are the clutter. The smallest fix is to stop adding them to feePanel's Controls, so only feeCaptionLabel stays. The panel's border, fill, dock and location are not touched.

I'm only taking them out of the panel, not deleting the fields. The labels may still be created and set up elsewhere in InitializeComponent, so I still need to check that they aren't added to some other container by accident. I also need to check whether form code writes to them. Updating a label that isn't attached is harmless, but it becomes dead code and should be cleaned up later. To verify, I'd open the form and confirm that the fee panel shows only its caption, keeps its right-docked layout, and still opens the context menu.